The recommended feature states provider turns on bulk apply for the audio/video device control settings but never subscribes to the webcam manager's settings-change notifications. As a result, webcam setting changes are not picked up by the provider, and its recommended states can go stale. Changes should propagate.

In the factory lambda that builds the audio/video device control settings, I set IsBulkApply to true and return the settings from _settingsManager.AudioVideoDeviceControlSettings. The comment there openly admits that no Changed handler is attached, even though Dispose removes OnSettingsChanged from WebCamManagerService.GetInstance(). So unsubscription happens without a matching subscription, and the provider never hears about webcam setting changes. That is the bug.

The fix is to subscribe OnSettingsChanged to WebCamManagerService.GetInstance().SettingsChanged inside the same lambda, so that it pairs with the existing removal in Dispose. I update the comment so it describes the new behavior. I subscribe to the service instance rather than to the settings object because Dispose already targets that instance, and subscribing elsewhere would leave the removal mismatched. One thing to check is whether the lambda can run more than once. If it can, each run adds another handler, so I should confirm it is lazily evaluated a single time. A test should raise SettingsChanged and check that the provider reacts, then dispose the provider and check that it no longer reacts.